Loading the saved layout of the tax-accountant (Zeirishi) grid breaks when the saved sort positions have gaps, for example after a sorted column is removed. The load stops and the grid ends up with no sort at all. Resetting settings also writes to a relative file name, so it can empty the wrong file depending on the working directory. Sorting should come back in saved order with gaps tolerated, and reset should target the file next to the application.

Today the load path clears `SortedColumns` and then loops `i` from 0 to `sortedDic.Count - 1`, indexing `sortedDic[i]` directly. That only works if the saved orders are contiguous from 0. If any position is missing, the indexer throws. The outer catch swallows it, and the sort list stays cleared. The fix is to take the keys of `sortedDic`, sort them, and iterate those, adding each column with its descending flag. This keeps relative order and skips holes, which is better than renumbering the saved file or guarding each lookup with a `ContainsKey` check inside the old loop. The guarded loop would still miss keys at or above `Count`. A test should load saved orders such as 0 and 2 and check that both columns are sorted, in that order.

While I'm here, the DPI fallback branch creates a `Graphics` from `this.Handle` and never disposes it, so I wrap it in a using. `SettingReset` opens `ZEIRISHI_GRID_SETTINGFILE` as a relative path, which depends on the current directory. I combine it with `Application.StartupPath`, the same way the column and filter setting files are handled in the other reset code. The read side of this grid's settings probably needs the same path treatment, and that still needs a look.